This grid control no longer builds against the current shared client libraries. Several enumerations it relies on have new member names: progress types, search-config keys, field types, section types and dynamic-field value types. The formula helper on `SearchConfigBO` now has a different signature, and the grid's `ColumnStyle` references are now ambiguous. The control should compile again and behave exactly as before: the same busy indicator around printing, the same config-key choice for person, institution and district grids, the same column data types and formats, the same approval-based editability, and the same formula columns.

The control is a consumer of shared enumerations, so its logic does not need to change. Each reference only has to point at the member that now carries the same meaning. Printing wraps `ApplyPrintConfig` in a busy indicator. It calls `DemandProgress` with `Busy` before the work and with `Normal` in both `finally` blocks. `GetConfigKey` (or whatever the method near line 435 is called) maps the TM config type key to a `SearchConfigVO.ConfigKey`. It also falls back to whichever of the person and institution config lists is larger. Column setup switches on `FieldType` and `DynFldValueType`, and the cycle-plan approval check passes `SectionType.TM_CyclePlan`. None of these member names exist any more, so the file fails to compile.

The mapping I intend is one-to-one by meaning:
- `Busy` becomes `ShowBusy`, and `Normal` becomes `HideBusy`. This keeps the show/hide pairing intact in both the print path and the later `finally`.
- `TM_PERSON` becomes `Person`, `TM_INSTITUTION` becomes `Institution`, and `TM_DISTRICT` becomes `TERRITORIES`. The last one is the least obvious. I still need to look at the enum definition to confirm `TERRITORIES` really is the district grid and not something broader.
- `FieldType.Decimal` becomes `Money`, and `Int` becomes `Integer`. Each keeps its existing data type and format, and the integer case stays grouped with `default`, so unknown types are still treated as integers.
- `DynFldValueType.List` becomes `DropDown`, `MultipleSelection` becomes `MultiValue`, `Int` becomes `WholeNumber`, and `Decimal` becomes `DecimalNumber`. Their column styles and formats stay as they are.
- `SectionType.TM_CyclePlan` becomes `CyclePlan`.

I could add compatibility aliases in the shared enums instead. The other controls are already being moved to the new names, though, and duplicate enum members would make switch statements fragile. Two members with the same value collide as duplicate case labels. So I update the call sites.

`ReplaceColumnNumbers` now takes a second argument, and I pass `false`. Before settling on that, I need to read what the boolean controls in `SearchConfigBO`. It must be the value that reproduces the old single-argument behaviour for a grid formula, because the equation is assigned straight to `newCol.Formula` and has to keep resolving column numbers the same way. If `true` turns out to be the old default, the argument flips.

`ColumnStyle` is used unqualified for the `Integer` and `Double` styles of dynamic fields. After the library update another namespace in the usings probably exposes a `ColumnStyle` too. A file-level alias to `Infragistics.Win.UltraWinGrid.ColumnStyle` settles the ambiguity for the whole file, so I don't have to qualify every use. One sibling control qualifies it inline instead. Either works, and here the alias keeps the edits small.

For edge cases, the person/institution fallback still depends only on list counts, and the district branch still has no count check. The multi-value and dropdown branches keep their `isReport` handling. The `CPI_ITEM_STATUS_KEYS` split is untouched. Because the busy indicator now has distinct show and hide members, a mismatch is more visible than with `Busy`/`Normal`. I'll make sure no path calls `ShowBusy` without a matching `HideBusy`.

Tests should pin several things:
- Each TM type key (`PERSON`, `INSTITUTION`, `DISTRICT`, plus the count fallback) yields the expected config key.
- Money, double, integer and unknown field types produce the same column data types and formats as before.
- Dynamic-field types get the expected column styles.
- A formula column built from an equation with column numbers evaluates as before.
- A user with cycle-plan approve rights sees the editable proposed columns, and one without does not.